The value-object codec classes in the JSON-RPC layer refer to the type they convert through an alias called `_var`, declared at the top of each file. Its comment calls this "the key point in simplifying the codec related utility classes." In practice it makes the code harder to read. In `Register`, `EncodeValObj` and `DecodeValObj` you only see `_var.typeInfo` and casts and constructions of `_var`, so you have to jump to the using line to learn that a codec handles, say, `UsbProfilesChangedEvent`. I want each codec to name its real type in the body, with no change in behaviour.

Each codec file declares a using alias `_var` for its fully qualified IDL type. In this file that type is `Com.Jalsarix.XerusKvm.Idl.radm.KvmDevice.UsbProfilesChangedEvent`. The alias is used in three places: `Register` passes `_var.typeInfo` to `ValueObjectCodec.RegisterCodec`, `EncodeValObj` casts `vo` to `_var`, and `DecodeValObj` either creates a new `_var` or casts the supplied target. The name says nothing about the type, so the reader has to map it back in every method.

I could drop the alias and write the fully qualified name each time, but that makes the lines long and noisy. Since the alias mechanism already exists, the cleanest fix is to keep it and name it after the type itself, so the alias becomes `UsbProfilesChangedEvent`. It does share the name of the codec's own namespace segment's sibling types, which is a possible risk. But the codec class is `UsbProfilesChangedEvent_ValObjCodec` in namespace `Com.Jalsarix.XerusKvm.JsonRpc.radm.KvmDevice`. I still need to check that no type called `UsbProfilesChangedEvent` exists in that JsonRpc namespace. If one did, the simple name could be ambiguous with the alias and fail to compile, or refer to something unintended. I also update the alias comment so it no longer makes the "key point" claim.

The same rename applies to the other codecs with the same pattern: `TemperatureChangedEvent`, `GroupConfig`, `GroupInfo`, `CapabilitiesChangedEvent`, and probably more. Each one swaps in its own type name, and any sibling-type collision check should be repeated per namespace. The behaviour stays the same. The registration key is the same `typeInfo`, encoding still writes `newUsbProfiles` as an array built from `Encode()` on each item, and decoding still fills the given target or a new instance. The build is the main check. A round-trip test that encodes an event and decodes it back, both into null and into an existing target, would confirm that nothing shifted.